Today cAdo's GetRs can only run plain SQL text. There is no way to hand it values, so callers either quote values into the SQL string themselves or read every row and filter in VB afterward. The medical subsidy loader does the latter. We want callers to supply named values ("@name", value pairs) for the next GetRs on a cAdo object. This has to work when GetRs is reached indirectly, through GetRs_SelectAll, SelectAll or a helper that is handed the object. Values must not carry over into later, unrelated queries.

GetRs builds its DbCommand in two places. One is the branch that creates a fresh command. The other sets CommandText and Connection on a command tied to the current connection, which is probably reused inside a transaction. Neither touches Parameters. Some callers want to pass values: cCashRiyosya.LoadData_Kohi_Iryo filters by month, c予定管理_一覧 needs the target year-month, and the 薬剤 list screen needs the client key. Because of this gap they either format and escape values into the text or filter rows after reading. Adding a parameter argument to GetRs would not help many of these callers. Some reach GetRs only through GetRs_SelectAll, SelectAll or helpers like MakeListOfNew and 行を読む, and those helpers take only SQL fragments. So I store the pairs on the object itself, through a fluent method that returns Me. Whatever GetRs runs next picks them up, however it was reached.

One private routine fills the command, and both command paths call it. It clears Parameters first. That matters for the shared command in a transaction, where an earlier query's values would otherwise still be attached. The routine then walks the array two items at a time, from 0 up to UBound − 1, so a trailing unpaired name is ignored. It creates each parameter with CreateParameter so the provider stays generic, and it maps Nothing to DBNull.Value.

The stored pairs have to be dropped once GetRs finishes. I reset the field after the EOF-check retry loop, so a GoTo L0 retry still uses the same values. The reset comes before the error message is raised. Tests should cover several things: a query with one parameter returns filtered rows; a second GetRs on the same object has no leftover parameters; a Nothing value reaches the database as NULL; and inside a transaction the reused command carries only the current values.